The About box no longer compiles. The release-type enumeration in EldeLin now uses the member names ALPHARELEASE, BETARELEASE, AUTOBUILD, PRERELEASE and OFFICIALRELEASE. The RT_-prefixed names that frmAbout still refers to are gone. The form needs to use the current names and keep showing the same release label for each build type, so that the project builds and users see the correct version text.

frmAbout's load code runs a Select Case on goGlobals.RELEASE_TYPE. It branches on EldeLin.enuReleaseType.RT_ALPHA, RT_BETA, RT_AUTOBUILD, RT_PRE_RELEASE and RT_RELEASE. Each branch writes a label into lblReleaseNum. Alpha and beta show BUILD_NUMBER minus BUILD_OFFSET plus the revision. Autobuild, pre-release and release show AppMinor, REVISION_LETTER and the revision. The enum members have been renamed across the shared library, and CGlobals now sets RELEASE_TYPE to enuReleaseType.OFFICIALRELEASE, so the old names no longer resolve. The fix is to update each Case to the new member name and leave the branch bodies as they are. The mapping is RT_ALPHA to ALPHARELEASE, RT_BETA to BETARELEASE, RT_AUTOBUILD to AUTOBUILD, RT_PRE_RELEASE to PRERELEASE and RT_RELEASE to OFFICIALRELEASE.

I rename the references rather than comparing against raw integer values or adding aliases. Names keep the code readable and follow the same rename pattern used in the other enum call sites, such as the mouse pointer, plot type and mode enums. The order and precedence of the string building stays the same. One thing still needs a look: any release type that matches no Case leaves the designer text "Release Number", so I want to be sure every renamed member is covered. A test should check that, with RELEASE_TYPE set to OFFICIALRELEASE, the label reads "Release " followed by AppMinor, the revision letter and the revision in parentheses. It should also check that an alpha setting still shows the build difference.